Several terminal controls, QuantityControl among them, refer to the theme-aware interface and the property item type through qualified names like `Resources.IThemeAware` that are probably not declared under those names. This likely breaks the build. These references should resolve through one shared spelling, and theming and property save/load should behave as before.

QuantityControl implements `Resources.IThemeAware`. It builds its hidden quantity-type setting with `Resources.PropertyItem` under the key "_defaultQuantityType", and reads a setting under a different key, "defaultQuantityType", with `Resources.PropertyItem.FindValue`. The global alias file says `IThemeable` is a name used across the terminal but declared nowhere under that name, and it maps it to `Resources.IThemeable`. `IThemeAware` is probably the same case: it is meant to be that interface but is not declared anywhere. I could rewrite every implementer to `Resources.IThemeable`. Many classes use the `IThemeAware` spelling, though, including ScalperControlBase, DetailQuoteDesign, EventAdvancedCriteriaControl and OrderMarketDataControl. So I'd rather add a second global alias beside the existing one and drop the `Resources.` prefix at each use.

I handle `PropertyItem` the same way and write it unqualified. I still need to confirm that it resolves through an import or alias to the same type that `callBack` receives, so the `Find`/`FindValue` lookups keep matching. Names like `Resources.IPropertyProvider` and `Resources.IThemeable` I leave as they are. A check should pin down that QuantityControl is still a `Resources.IThemeable`, and that the hidden property keeps the same key, group and type id.